IsSwitch reports true for wireless access points (wap) and false for actual LAN switches, so switch-specific logic misfires. Separately, adding the first phantom interface for a schema to a device throws KeyNotFoundException. Switch detection should match lan_switch only, and phantom interfaces should be addable at any time.

Right now IsSwitch reads the main type through GetIntValue(DBConst.g_strDevMainType) and compares it to EnumDeviceType.wap. Its doc comment says the same thing, so the mistake is written down rather than accidental. As a result a wap device counts as a switch and a lan_switch device does not. I'm changing the comparison to lan_switch and keeping l3_switch and wap excluded, since routing-capable switches are probably handled under the router or network checks. The comment gets updated to match. In the main-type test, 1047 should flip to false and 1009 to true. I'm inferring that those values map to wap and lan_switch; I should check them against EnumDeviceType.

In AddInterface, a phantom interface goes into m_mapPhantomInterfaces[schema][name]. The inner dictionary is assumed to exist already, so the first phantom of a schema throws. The caller cannot reasonably create that map in advance, so AddInterface should create the inner dictionary itself the first time it sees a schema. The tests should stop expecting KeyNotFoundException. Instead they should check two things: that GetPhantomInterfacesBySchemaFullName returns the same instance that was added, and that the interface still lands in the schema's JSON array, which makes the count 3.